In `CreateFamily`, the local variable that builds up the error text from the operation results is misspelled as `resultMerrsages`. It should be renamed to read correctly so the code is easier to read and search. Behaviour and the displayed message must not change.

`CreateFamily` declares a string `resultMerrsages`, initialised to empty. When the operation fails, it rolls back the transaction, then loops over `opRes` and appends each `COperationResultMessage` as its `objectId`, a colon, its `description` and a newline. It passes the accumulated string to `Utils.ShowErrorMessage` along with `appName`. The name is a typo. That makes it harder to find when someone searches for "resultMessages", and it reads oddly next to the loop variable `resultMessage`.

I'm renaming it to `resultMessages` in all four places: the declaration, both sides of the concatenation, and the `ShowErrorMessage` argument. The new name is the plural of the loop variable `resultMessage`, and the two stay distinct, so nothing is shadowed or confused. The variable is local to the method, so nothing outside needs to change. The string building stays exactly as it is, so no new test is needed. A successful build, and the error dialog text staying the same, confirm it.